The comments in the barcode batch-processing page and a related page still carry old dates and tracker references such as "OS-1102", "OS-1618" and "JIRA BAR-26". Those tickets mean nothing to anyone reading the code today, and they bury the actual explanation behind noise. I want these comments to say only what the code does and why, with the date and ticket prefixes gone. Comments that hold nothing but a reference should go entirely. Behaviour must not change at all. This is a readability cleanup of comments only.

The page that processes BEM batches has picked up a layer of historical annotations over the years. The class summary opens with "07-11-2006, OS-1102, Second Passage:". The batch-processing path calls `_batchConflictManager.DeleteAllResourcesInBatch` under a note reading "06-08-2007: OS-1618 Using new batch system". The block that runs when `batchTable.Rows.Count == 0` has two stacked comments, one tagged OS-1025 and one tagged OS-983. The item-gathering logic around `Item.ItemExists`, `GetReceivingSlipFromLineItem` and `GetOnlyNoneAcceptedLineItems` carries several "JIRA BAR-26" and "JIRA BAR-189" prefixes. None of these references explains anything by itself. Anyone who wants the history can get it from source control, so in the code they only cost attention.

The comments fall into two kinds, and I handle each differently. Some are a bare reference with no content. "10-26-2007, JIRA BAR." above the `ItemExists` check, the OS-1618 line, and the "08-03-2006, OS-983 Second Passage" line all fit here. Once the prefix is stripped, nothing is left worth keeping, so I delete those lines outright. In the OS-983 case, the following line, "Reevaluate conflicts of all the batches after processing all the batches.", already carries the meaning. The other kind mixes a reference with a real explanation. Examples are the BAR-26 note about raising the flag so the batch is deleted from the BCESBEM table, and the BAR-189 notes about incomplete receiving slips being added twice. For those I strip only the prefix and keep the sentence. The class summary becomes "Parse all batches in the BEM table, and for each resource update / add it".

One comment gets a small rewrite instead of a pure strip. The OS-1025 line reads "preform aditional step after all batches are processed". With the prefix gone it would start a sentence badly, and the misspellings would stand out more. I turn it into "Perform an additional step after all batches are processed." I'm not going on a general spelling sweep. Words like "suppllied", "acccepted" and "recieving" elsewhere in these comments stay as they are, because widening the scope makes the cleanup harder to review.

I considered replacing the references with a different convention, such as a short "see history" marker. That would just be a new kind of noise. The version-control log is the right home for ticket links. I also considered rewording the remaining explanations more thoroughly, but that risks drifting from what the code does. I keep the surviving text as written.

The same pattern shows up in a sibling page. Its `OnInit` has a lone "01-28-2008, JIRA 43" comment above `HelpControlExtensionHelper.SetupHelp(helpControl, "resourcedetailspicker_aspx")`. It is a bare reference, so it goes too. Other files in the project probably carry similar annotations and still need a look, but I'm limiting this pass to these two.

Since only comment text changes, there is no runtime behaviour to pin down with a new test. What I need to confirm is that no executable line moved or changed. That includes the `DeleteFromBatch` assignment, the call into `DeleteAllResourcesInBatch`, the `Session` assignments, `AppendBatches(conflictedBatches)`, and the `slipsThatshouldBeAcceptedAutomatically` checks. The project should build cleanly and the existing tests, if any cover batch acceptance and rejection, should pass unchanged. The `Guid` attribute on the class also stays exactly as it is.